Our ArcMap utility code has no helper for opening an attribute table window. Each caller has to configure the table window object by hand. Add a single call that opens the table window for a layer or standalone table, optionally showing only its selected rows, so callers behave consistently.

This utility class already has helpers that work with an IAttributeTable. The next one refreshes the grid or list view showing the table, but nothing opens that window in the first place. I will add ShowTableWindow taking the IApplication, the IAttributeTable and a showSelected flag. It creates a TableWindowClass, sets Application, uses esriSelectionActionSelectRows as the TableSelectionAction, and binds Table to attributeTable.AttributeTable. I set ShowSelected after the initializer, which keeps the table binding ahead of the view mode. That ordering is my own choice, not something the API is known to require. Then I call Show(true).

Another option is to look for an existing window with a table-window lookup before opening a new one. I am keeping it simple and always creating one, which is probably why this is a separate method from the refresh helper. Callers in the other files need to switch to it. A test should check that the window is bound to the given table and that ShowSelected reflects the flag.